The event log writer has every event ID written as a bare number, such as 1100, 1200/1201 or 3500, scattered across dozens of methods and two entry-type mapping switches. Nothing ties these numbers to the IDs used elsewhere, so a typo or a renumbering can slip through unnoticed. The master key audit lines also print a hard-coded "/3" limit that can silently drift from the real maximum. Please make the IDs named and shared, and make the master key total follow the store's actual limit. Every ID and message that appears in the event log today must stay the same.

The writer builds most messages with a StringBuilder or a shared formatter, then calls WriteEntry or WriteSessionSimple with a literal ID. The ranges are 1100 for FIDO auth success, 1200/1201 and 1210/1211 for logon outcomes, 13xx for credential provider registration, 14xx for recovery codes, 15xx for master key auth, 16xx for manual entry, 21xx and 2200 for session events, 29xx for service and license-file events, and 31xx to 37xx for admin operations. Two private helpers map failure IDs to entry types. 1111 and 1511 become Information, 1114, 1199, 1513 and 1599 become Error, and everything else is Warning. The master key registered and removed messages append `{totalAfter}/{3}`. The existing comments admit the 3 is written by hand and that the two sites must change together.

The problem is not the behaviour. It is that the numbers have no single source. Anything that filters or documents these IDs has to repeat the literals, and the switch cases that pick entry types depend on failure IDs that are probably produced somewhere else. A mismatch there would quietly give a failure the wrong severity. The "/3" has the same weakness. If the store ever allows a different number of master keys, the audit text lies.

I'm replacing each literal with a named member of NorteRelEventIds and the "3" with MasterCredentialStore.MaxDeviceCount, adding a using for the Store namespace. I considered a private set of constants inside this class, but that only moves the duplication around. The IDs are meant to be shared, and whatever computes the 1111/1511-style failure IDs should refer to the same names. I also considered an enum, but WriteEntry and WriteSessionSimple take int, and an enum would force casts at every call. Reading the limit from the store keeps one authority for the rule. I'm dropping the comment that warns the two sites must change together, because they now share the value. I'm keeping the comments that cite 1200/1201 and 1520/1521 as plain documentation.

One constraint matters. The switch case labels require compile-time constants, so the NorteRelEventIds members used there must be const int, not static readonly. MaxDeviceCount works inside string interpolation either way. I still need to check that it is accessible from Common.Logging and that its value is 3. Otherwise the audit text changes, which this task explicitly does not want. I also need to check every constant's numeric value against the literal it replaces, especially the paired success and failure IDs in the ternaries, where swapping the two is an easy slip.

Beyond this class, I should look for other places that still use these literals, such as code that produces the FIDO and master key failure IDs, or an event message manifest. Those places should reference the same names so the mapping stays in sync. No entry types, message texts, trimming or Append-versus-AppendLine choices change here.

A test should pin each public writer to its exact ID and entry type. That means 1100 and the paired IDs 1200/1201, 1210/1211, 1300/1301, 1400/1401, 1520/1521, 1600/1601, 3100/3101, 3200/3201, 3400/3401 and 3700/3701. It also means 1500, the 2100–2103 session events, 2200, 2900/2901, 2910–2912, 3300–3302, 3500–3502 and 3600–3602. The two type-mapping helpers should keep sending 1111 and 1511 to Information, 1114, 1199, 1513 and 1599 to Error, and anything else to Warning. Finally, the master key registered and removed messages should still end with "/3" for the current limit, and should follow MaxDeviceCount if it ever changes.